After a command or at scene launch, the host reports which objects and logic variables changed. Whether a line prints as "name: description" or "name = value" is decided when reporting, by checking whether the name belongs to a live object. So a variable that shares an object's name is printed in object form. Separately, an entry that newly appears with empty text is never reported. Each change line should print in the right form for what it describes, and every new or changed entry should show up.

Right now Snapshot maps each object's name to its bare description, and each logic variable's name to Convert.ToString of its value, with a null value becoming an empty string. ReportChanges takes a fresh snapshot itself and treats a missing key in before as "". It then checks Objects to decide the format. That causes two problems. First, a variable whose name matches a game object's name is printed with a colon. Second, an entry that first appears with empty text compares equal to the missing default, so it is silently skipped.

I'll have Snapshot store the finished report line for each key: "name: description" for objects and "name = value" for variables. The format is then fixed when the state is captured instead of guessed later. The comparison also covers the prefix, so I can compare against a plain GetValueOrDefault with no ?? "" fallback, and any key absent from before counts as new. Variables whose value is null are filtered out, not written as an empty value. A variable with the same name as an object still overwrites the object's entry, as it does today, but at least its line reads as a variable. One edge case needs a look: a variable that goes from a value to null drops out of after, so no line is reported for it.

ReportChanges becomes static and takes both snapshots. The two call sites, in the launch path and after running a command, pass Snapshot() explicitly. That makes the diffing logic testable on plain dictionaries. A test should check that an unchanged entry is not reported, that a new key is reported even when its value text is short, and that a changed entry prints its full stored line.